The Translator builds its list of texts by parsing the English language file itself. It splits each line on the first '=' in its own loop, separate from the shared code that reads language files. If one of the two readers changes, they can disagree about which lines count as keys. Translators would then see a list that does not match what the application loads. The wanted outcome is that the translator and the rest of the Studio read language files the same way. The English keys should still be listed in file order.

Right now `Localization.Read` loads a language file into a Hashtable: it splits each line at the first '=' and skips lines where that index is not greater than zero. The Translator's reload routine uses `Read` for the translations. For the list of English keys, though, it runs its own `File.ReadAllLines` loop with the same split-and-skip rules. It does this because a Hashtable loses the file's order, and the list should follow the English file. So the parsing rule lives in two places.

I want a single reader that returns key/text pairs as an ordered list, with one entry per valid line in file order. `Read` then becomes a thin wrapper that fills the Hashtable from those pairs, and the Translator iterates the pairs directly. An alternative is to switch `Read` to an ordered dictionary. That would change its return type for every caller and is more churn than needed. One detail shifts slightly. The current `Read` returns an empty table when the file is missing, but the Translator's loop calls `ReadAllLines` without checking. With the shared reader, the existence check covers both. Duplicate keys probably still appear twice in the list, as they do now, while the Hashtable keeps the last value.

On the test side, the two translator tests open the window with identical boilerplate. That boilerplate answers the IntroForm, clicks the menu item, and scans `Application.OpenForms` for the Translator. I'll pull it into one helper that returns the window, or null if none is found. The existing Italian and French tests should keep passing unchanged. They pin down that keys such as "File" still show up in the list.